Choosing "until the end of the month" for a period whose end is the open-ended maximum date pushes the date past the largest value the DateTimePicker accepts. Selecting a period up to the end of the final month must stay within the picker's range.

Right now DatePeriodMax is 31 December 9998. The comment calls it the largest date DateTimePicker accepts, and it stands for a period with no end. The trouble is probably period arithmetic. If a period is selected as "until the end of the month", or a month is added and then a day subtracted, starting from the very last day of December 9998 can move beyond the picker's upper bound. I'm changing the constant to the first day of that month, 1 December 9998. Then extending to the end of the month lands on 31 December 9998 at the latest, which the picker still accepts.

I'd rather shift the constant than clamp inside each caller, because it's a single place and the "no end" meaning stays the same. Any saved or compared values that hold the old 31 December marker may need a look, probably in other files that test equality with DatePeriodMax. A test should confirm that end-of-month expansion of DatePeriodMax fits within the picker's maximum.